When the solved indeterminate shear flows are written back to each space's elements, every element simply gets its own cell's flow. A wall shared by two cells should combine both cells' flows. An element of a single space must still keep its own flow, without failing.

Right now the loop over each determinate path's elements takes the solved vector, indexes it 1-based by `_space.SpaceID.Value - 1`, and writes that value through the entity's `UpdateIndetFlow`. That ignores any neighbouring cell. The shared-wall rule already exists in the rule engine: subtract for the same circulation direction, add for opposite. But that code reads `_commonspace` even when no shared space was found, so it cannot be reached safely for a one-cell element. I plan to route this assignment through that rule instead of keeping a second path that writes the raw value. The rule gets the space, the path item and the solved vector. `UpdateIndetFlow` then has no callers and can go.

The null case must be handled with `?.`. With no common space, the condition is false, so own and common flows are added. I expect that leaves the own flow, but it still needs a look. Tests should build sections from arbitrary corners and sides, then check a single box and a two-cell section with a shared wall.